In the style sheet loader, the local that holds the path to the default style sheet is just called `text`. That name says nothing about what it holds, and it sits next to the custom-sheet reading code. Give it a descriptive name so the default-sheet loading is easier to follow, with no change in behavior.

The loader builds a path from StyleSheetLoader.styleDirectory and two ResourceStrings.Get lookups (29016 and 29034) and stores it in a local named `text`. It then opens a StreamReader on that path and deserializes it into defaultStyleSheet with XmlSerializer. The comment above says the default sheet always comes from the style directory, but `text` reads like file contents rather than a file path, which is misleading when it sits near other reader variables. I'll rename it to defaultStylePath and update its single use in the StreamReader constructor.

I'm keeping this to a rename. I won't touch the resource lookups, the reader handling or the serializer setup, so the behavior stays exactly the same. No other files depend on a local variable, so nothing else has to change. Existing tests that load the default sheet should still pass untouched. A test is only worth having to pin down that the default sheet still loads from the style directory.